Two gaps in the game's end-to-end tests need closing. When a friend's challenge is accepted, the matchmaking should open on that challenge's tournament and let the player pick a deck, so the test has to expect the deck selection and leave it properly. In chat, a visitor should see who wrote each message, including the host's name, not only the text.

Right now the friend-challenge part of the scenario taps the townsperson's balloon, sends OnChallenge, waits for MatchingState, and then sends a bare "back" to return to InGameState. That only proves a state opened. The challenge should now land on its own tournament and offer deck choice first, so I expect "panel: DeckSelectPanel" right after MatchingState. To leave, I send "OnRequestBack", the panel's own back request, in place of the generic "back", so the exit goes through the panel the player actually sees. InGameState is still expected afterwards. The updated comment should say the matchmaking opens on the challenge's tournament at the choice of its deck.

In the chat part, once the visitor shows "messages=2", I read the name of rows 0 and 1 with Answer. Both names belong in a collection, not at fixed indices, because the order of the host's greeting and the guest row is not something the test should depend on. The check is that the record's "name" and "Guest" are both among them, which fixes that the host's name reaches the visitor's list. This probably needs System.Linq for Select, which I still need to confirm is imported.